The FPS display forgets where I dragged it. After moving the box and restarting, it shows up at its default spot again instead of where I left it. The saved position should survive between runs and only reset when the UI scale actually changes.

Start reads the hide setting and builds startRect, but it never initializes lastUISize. So on the first Update, lastUISize still holds its default, and it differs from UIView.GetAView().ratio. That comparison treats the first frame as a UI size change. It deletes the "FPSDisplayX" key, probably the Y key too, and throws away the saved position, so the box returns to its default place on every launch. Dragging works within one session, which is why this was easy to miss.

I could stop the reset some other way, for example with a first-frame flag. Seeding lastUISize in Start with the current ratio is simpler and keeps the existing check as the single place where the ratio is compared. I also update the comment so it says lastUISize is set in Start and in LateUpdate.

A test should drag the window, unload, then start a second run on the same prefs folder and assert that the box appears at the dragged coordinates, not at the default.